When someone tries to issue a Nota Fiscal Própria for a selected retirada operation, the guard only rejects operations whose state is CanceladoRetirada or CanceladoVenda. An operation that has been cancelled but still holds its own state (for example an original that points to its cancellation record) gets through, so an invoice can be issued for a cancelled operation. Issuing must be refused for any operation that has been cancelled, whatever its state, with the existing "operation cancelled" message.

Right now the handler loads the selected row through gridOperacaoRetirada.GetSelectedEntity, asking only for the Id, Estado, and the NotaFiscalPropria fields Numero, Serie, Modelo.Id and Empresa.Id. It then throws if an invoice already exists, and throws the cancellation message only when Estado is CanceladoRetirada or CanceladoVenda. When an original operation is cancelled it probably keeps its own state and only gets a link to the cancelling operation through RetirarOperacaoCancelamento. Neither state check catches that, so the code falls through to Finalizar(true) and issues an invoice.

I could add more enum values to the state check, but the original's state is not what changes when it is cancelled. The reliable signal is that link. So I add RetirarOperacaoCancelamento.Id to the expression list, so the grid loads the association, and I reject the operation when RetirarOperacaoCancelamento is not null, next to the two state comparisons. If I left the property out of the projection, it would probably always come back null and the new check would never fire. I keep the same exception text so users see one consistent message.

Edge cases: an operation with no cancellation link and a normal state must still reach Finalizar(true). The already-invoiced check still runs first, so a cancelled operation that was also invoiced gets the "já emitida" message, same as now. The other places that decide on cancellation probably need a look too, to confirm they treat the link the same way. Tests should cover three things: an original in a non-cancelled state but with a cancellation link is rejected; the two cancelled states are still rejected; and an unlinked, active operation still proceeds.